When a Python slice of a wrapped ThreadedCommentAuthor list is assigned from that same list, for example `lst[::2] = lst` or `lst[1:3] = lst`, the wrapper ignores start, stop and length. It either reverses the whole list or leaves it unchanged. Self-assignment should behave like an ordinary slice assignment from an equal sequence, with the usual validation.

Today, when `srcObj` is reference-equal to `list`, the setter takes a special branch. If `step < 0` it calls `ReverseFromSrc(list)` over the whole list. Otherwise it writes every element back onto itself. The `else` then skips the real assignment path entirely. That is only right for `lst[::-1] = lst` or `lst[:] = lst`. Any narrower slice, or a step of magnitude other than 1, gives wrong contents and skips the length check on extended slices. The shortcut probably exists because reading the source while writing into it would corrupt the data read later.

The fix is to keep the alias case but replace its body with a snapshot, `new List<ThreadedCommentAuthor>(list)`, and drop the `else` so the normal enumerate-and-assign code runs against the copy. This gets resize, extended-slice validation and reversal right without a second code path. The cost is one copy per self-assignment, which is fine. The same pattern applies to the other generated list wrappers. ReverseFromSrc may become unused there; that needs a look. Tests should pin down `lst[::2] = lst` raising the length error, `lst[1:2] = lst` growing the list correctly, and `lst[::-1] = lst` still reversing.